The enrol button starts a scan even while the fingerprint device is already busy, unlike the verify button. Resuming the activity also replaces the reader without shutting down the old one. Enrolment should refuse politely while the device is in use, and resume should release the previous reader cleanly.

Right now the verify button's click handler checks fingerPrintReader.deviceInUse() and, if it is busy, writes "Device In Use - Wait for device to finish and try again" into textView2 and returns. The comment there says outright that the enrol handler skips this check. So recordFinger can set verify = false, point updateMe at textView3 and start a capture over one that is still running. I am mirroring the same guard at the top of recordFinger's handler. It writes the same message to textView3, which is that button's own output view, and returns before any state changes. That keeps both buttons consistent. Once that is done the comment should say both buttons check.

OnResume builds a new FingerPrintReader each time, and on a cold start that comes on top of OnCreate's. The old instance is never closed, so I call fingerPrintReader.close() before replacing it. This assumes close() tolerates a reader that may have failed to initialise. That still needs a look. The reader's initialiseScannerCompact also has to clear its old initialised and error flags, so a re-initialisation waits for its own outcome. A test should cover enrol while busy showing the in-use text, and connection errors surfacing after a resume.